The repository code in this area is hard to read because of misspelled and meaningless names. The year parameter of ListarOrgaoFiltro is spelled "anoVigentia" instead of "anoVigencia", and the loops that build filter lists use throwaway names like _obj and _obj2 that say nothing about what each object holds. Rename these so the code says what it means: the year of validity, an organ entry, a managing-unit entry, and the consolidated entry. Behaviour, SQL and results must stay exactly the same. This is a readability cleanup that makes the methods easier to review and maintain.

ListarOrgaoFiltro takes the database name and a year, builds a SQL string against LC_Dim_Orgao filtered by dt_Ano, nr_Nivel = 1 and id_Orgao <> -1, and orders by the abbreviated organ name. The year parameter is spelled anoVigentia, which is a typo for anoVigencia. Further down, the helpers that read results put a first entry into the list and then loop over reader.Read(). Each row becomes a Util named _obj2, with either filtroOrgaoCodigo/filtroOrgao or filtroUnidadeGestoraCodigo/filtroUnidadeGestora filled in. In the branch that adds the consolidated entry, a Util named _obj gets idUnidadeGestora 9999 and nmUnidadeGestora "Consolidado" before the real units are read.

Nothing here is broken at runtime. The problem is that the names hide intent. I plan to rename the parameter to anoVigencia and use it in the dt_Ano clause, so the generated SQL is identical. The loop variables become orgao and unidade, matching what each loop reads, and _obj becomes consolidado, which fits the existing comment about code 9999. I am keeping the leading obj placeholder entries as they are. Their role is outside this cleanup, and touching them could change list contents.

The renames are local, so callers do not break. The one exception is the parameter name: C# allows named arguments, so any caller that passes anoVigentia: would stop compiling. I still need to search the solution for that, probably finding none. The same cleanup is going into sibling repositories in the same pass. Those include TermosUso listing and saving, where variables like TermosUso_ and listaUsuarios get clearer names, and some boolean parsing that wraps an already-boolean comparison in Convert.ToBoolean. Those are separate edits, but they follow the same rule: rename or simplify, never change results.

A test should pin down behaviour that has to survive the change. ListarOrgaoFiltro for a given year should return the same list, in the same order, with the same codes and names as before. The managing-unit listing should still put the 9999 "Consolidado" entry ahead of the units read from the database. A build of the whole solution confirms that no named-argument caller still uses the old parameter name.